When a player has finished every stage (progress 60) and opens the menu map, the selection ring crashes because it looks for a point past the last stage. Its scale-up effect also never runs when a map point is tapped. The ring should sit on the final stage, and the tap feedback should work.

In Start, the ring takes PlayerManager.getProcess() + 1 and looks up "Point" plus that number. At progress 60 the name is "Point61". GameObject.Find then returns null, and the next line throws before the ring is ever placed. I'll clamp the index to 60 so a finished save lands on "Point60". I'm clamping rather than adding a null check, because a bare null check would leave the ring unplaced and the point unselected. Separately, isScaleUp ignores its argument and always sets scaleup to false, so the grow effect can never start. It should store _value instead.

The map paging has the same overflow. Progress 60 divided by 10 gives page 6, one past the last page, so mapSort needs the same kind of clamp against mapPos.Length - 1. Tests should save progress 60, load the menu, and check that mapSort is 5 and that Select lines up with Point60 on x. Another test should tap Point2 and confirm the Select scale grows above 1 within a few frames.